The test that checks that DroidMapper mappings and Settings values survive closing and reopening a project, and are cleared when the user switches to another project, sits among the utility tests. It really depends on what the plugin module does when a project opens or changes. Tests should be grouped by the behaviour they cover, so a failure points to the right component.

Today UtilTests holds MappingsAndSettingsSurviveReopeningTheProject, a private Identified class that returns a fixed Droid, and a PetrelProjectSwitch helper. The helper opens a project in an "other" folder and then calls DroidMapper.Instance.Load and Settings.Instance.Load by hand. So the test proves the persistence round trip only because it triggers the loads itself. It does not show that the plugin reloads this state when the host switches projects. The Module now keeps its processes, renderer factory and command handlers as fields, and its Initialize comment says the custom objects' data source is registered before the project loads them. Project lifecycle is therefore module territory.

I am taking the test, its Identified helper and the project-switch helper out of UtilTests. TcpServerTakesTheFirstFreePortAndHandsOnTheConnection stays there. The new ModuleTests class already declares its own Identified. The persistence check probably belongs there, next to the registration, Disintegrate and menu tests. I still need to check whether the module hooks the loads on project events, so the moved test can stop calling Load itself. Whatever form it takes, the test should pin down that the GUID and the settings values (the file name and the sample interval) return after a reopen, and that a switch to another project clears the mapping and resets GeneralWizPage_File to empty.